After loading a save, the away-time simulation should work only the designs that were restored by that particular load. Today the set of "restored" designs is kept on the component itself, so it lingers after the simulation is done, and a later load can replace it while an earlier simulation is still running. Each simulation should reliably see just its own load's designs.

At present the load routine fills the `restoredDesigns` field with every design returned by `ActiveDesign.GetActiveDesigns()` right after restoring the stations and the queue. The `Simulate` coroutine then reads that field while it works through the time away. Because the set lives on the instance, it is shared state. A second load while a coroutine is still running reassigns the field under it, so the older simulation would start treating the newer load's designs as its own. The set is also built even when no simulation runs, and it keeps references to designs long after they are finished.

I'll take the snapshot at the point where the coroutine starts and pass it to `Simulate` as an argument, then drop the field. The parameter keeps the name `restoredDesigns`, so the body of `Simulate` can stay as it is. I could instead clear the field when the simulation ends, but overlapping coroutines would still share one set, so a per-call snapshot is the cleaner fix. I should check that nothing else in the class reads the field.

A test should load twice with the first simulation still running and check that each simulation only works the designs from its own load. It should also check that work started after a load is left to normal play.